The last-name text box fields in the contact tab pages are misnamed. Every other control field follows the oDC prefix plus control name convention: oDCFName1SLE, oDCMiddle1SLE, oDCSuffix1SLE, and so on. The last-name boxes are instead called oELLELIAName1SLE, oELLELIAName2SLE and oELLELIANameSLE. These odd names do not match their LNameSLE hyperlabels or the public LName1SLE/LName2SLE accessors. That makes them hard to find and easy to get wrong. The last-name fields should follow the same convention as their neighbours in every tab page that has them, with no change in behaviour.

In TABPAC1 there are two contact blocks, each with prefix, first, middle, last, suffix and title text boxes. Every one of those fields is named oDC plus the control name except the last-name boxes, which are oELLELIAName1SLE and oELLELIAName2SLE. It is unclear why they read that way. They are still wired like their siblings. They get shown alongside the other name boxes in both show paths. They receive ParentFx from the parent window's FxHelp, and their ParentMs is "Enter the person's LAST NAME". The public accessors LName1SLE and LName2SLE return them.

The irregular name is the whole problem. Anyone searching for the last-name control by the convention (oDCLName1SLE) finds nothing. The accessor's name and the field's name disagree too. The same pattern shows up in TabMas1 and TABVENDOR1, where the field is oELLELIANameSLE while the hyperlabel symbol in TABVENDOR1's initialization is LNameSLE. So this is not a one-off in TABPAC1. It is a consistent mis-prefix across the tab pages that carry a last-name box.

I'll rename the fields to oDCLName1SLE, oDCLName2SLE and, in the single-contact pages, oDCLNameSLE. I could instead leave the fields alone and rely on the accessors, since outside code probably goes through LName1SLE and friends. But that keeps the mismatch inside the class, where all the Show, ParentFx and ParentMs setup is done by field name. It is cleaner to fix the field itself. The public accessors keep their names, so external callers through LName1SLE/LName2SLE/LNameSLE are unaffected.

The rename must be complete, because these are C# partial classes. Any leftover reference to the old name in another part of the class fails to compile, which is actually the safety net here. In TABPAC1 I need to cover the field declarations, both Show blocks, the ParentFx assignments, the ParentMs help text and the two accessors. TabMas1 also uses the field in logic. The caption is built from prefix, first and last name buffers. When a related record is picked, the last name is filled from the master record's flast field only if the buffer is empty. Those uses must move to the new name without altering the emptiness check or the trimming. TABVENDOR1's designer part constructs the control with id 113 at its position and size and gives it the LNameSLE hyperlabel. Only the variable name changes there; the id, geometry and hyperlabel stay as they are. TABPAC1 probably has a designer partial with the same construction that needs the same treatment, and I still need to check for any other files referencing the old names.

One edge case is anything that looks controls up by string rather than by field. Lookups via the hyperlabel symbol LNameSLE are unaffected since that symbol doesn't change. Reflection on the field name, if any exists, would break, so I'll search for the old identifier as a string across the project before finishing.

For verification, the build itself is the main check, since any missed reference won't compile. Beyond that, a test should confirm that LName1SLE and LName2SLE still return the controls with the LNameSLE hyperlabel and the last-name help text. On TabMas1, it should confirm that selecting a related record still fills an empty last name but leaves an entered one alone, and that the caption still ends with the trimmed last name.